Centring a shape along a vertical side of another shape through a dimension has no test, unlike the other centring cases. A lite placed half a frame's height up its right side should land at that point. A test should lock this in so regressions show up.

Calculate_shape_positions already handles shapes whose position_type is centered_by_dimension. The neighbouring tests cover centring across a frame's width, including sharing an unvalued dimension evenly among the shapes that read it. I find nothing covering a vertical segment, where the placement has to move in y instead of x. A mix-up of axes or segment direction there would slip through. I am not changing production code, only adding a test that pins down what it should produce.

The setup is a 12 by 6 rectangle as the frame and a 1 by 1 lite. The lite's first dimension is set to a fraction of 0.5 against the frame's segment 2, which is its right side, and its other two dimension ids point to a second dimension. The exact meaning of each Dimension constructor argument needs a careful look so the test really exercises segment 2 and not another side. The test should assert through the existing Near helper that the lite's centre point is (12, 3), half the frame's height up the right edge.